Client code sends network messages with bare numeric command and subcommand bytes, such as 2 and 6 for the player-info request when the start-game button is released. These magic numbers are hard to read and easy to get wrong. Each send call should say by name which message it is.

In this button handler, a CTS_PlayerInfo packet carrying the moving girl copy's ushGirlId goes out through m_ClientNetwork.Send with the bytes (byte)2 and (byte)6. Commons.bIsPRecon is then set. The same pattern appears across the client: login is 2/1, girl info 2/4, set name 2/9, work 7/x, task 9/x, friend 5/3, date 6/3, main 3/x. Nothing ties the numbers to the packet types, so a typo would send a valid-looking request to the wrong handler. I plan to use the named Network_Cmd and Network_Login entries, cast to byte, because Send takes bytes.

The enum values must equal the current numbers exactly. Login must be 2 and CTS_PlayerInfo must be 6, or the wire format changes. A test should assert those values, and the same check applies to every other call site I convert. Call order, the flag assignment and the delayed login stay as they are.